The layout indicator stops finding the system language indicator after the taskbar is rebuilt, for example when Explorer restarts. It keeps using stale taskbar elements from an earlier lookup. It should notice this and look again. Also, a failure while dumping the taskbar tree after the warning should not crash the app.

The getter caches `_taskbarChildren` once, from `ChildrenList(FirstTaskbarRoot, 0)`, and only refreshes it when the field is null. If the taskbar is recreated, the cached UI Automation elements point at dead windows, and the search for the indicator fails forever. I'll also refresh the cache when the first cached element no longer responds, checked through an `IsElementAlive` helper that I still need to write, probably by reading a cheap property inside a try/catch. Checking one element is enough, because a rebuilt taskbar drops all of its children together. One edge case is an empty list. Indexing `[0]` would throw, so I must see whether `ChildrenList` can return an empty list and guard for that if so.

The warning path calls `TreeToFile()` after resetting `_isWarningInProcess`. Walking a dying tree, or hitting file I/O errors, can throw there. I'll wrap the call in a try/catch and write the message and stack trace to `Log` instead. A test should check that the cache refreshes after the elements die and that a throwing `TreeToFile` is only logged.